When debiting or crediting an amount on the card, a failed card read is ignored and the balance check and write go ahead on whatever amount was last held. A failed read should stop the booking and tell the caller clearly, so no write is based on unreliable data.

Both the debit and the credit path set m_mr1.F to WRITE_DEBIT_MEMORY, call ReadCard(), and then immediately use m_amount: debit compares it against DecreaseAmount, credit checks m_amount + IncreaseAmount against c_maxamo. ReadCard reports its outcome through m_result, but neither path looks at it. When the read fails, m_amount is probably stale from an earlier call or still at its initial value. The decision to write a new balance back to the card is then made on a number that was never read from this card.

I check m_result right after ReadCard() in both methods and throw an InvalidOperationException with a German message when it is nonzero, matching the existing German comments. The message says the amount could not be debited or credited. I throw instead of returning quietly because a silent return would look like a successful booking to the caller. Callers that already catch exceptions around these calls still need a look. Tests should simulate a failed read and check that each method throws, that no write is issued, and that the stored balance stays unchanged.